The test player decides the game has settled once it sees half a second with no screen change and no web request in flight. A coroutine waiting on a request may not get frames to take the answer before stillness is declared. Separately, tests must clear `Player.level` by hand before every scene. Stillness should allow for request completion, and starting the first scene should record the level itself.

Today `RunUntilStill` loops while the stopwatch is under 0.5 seconds or `Engine.busy` is true. The moment a request finishes, `busy` drops, and if the stopwatch has already passed 0.5 s the loop exits at once. The coroutine waiting on that request then gets no further `Engine.Frame()` calls in which to read the answer, so the scene looks still while work is pending. The fix is to count stillness from the end of the last request: restart the stopwatch on every iteration where `Engine.busy` holds, and drop `busy` from the loop condition. That gives at least half a second of frames after the request ends, in the same way a change of the shown screen already restarts the timer.

The `level` field is public only so tests can blank it. If `FirstScene` sets it from `Application.loadedLevelName`, it can become private, and both the `GameTest` constructor and `Restart` no longer need to clear it. A test should check that an answer arriving late in a request is handled before `RunUntilStill` returns.